The formula evaluation code reads the workbook's date-system setting through an accessor on the settings object whose name, qqa, says nothing about what it returns. The same flag is passed into every number conversion and date-to-serial conversion across the formula functions, lookup matching and statistics code. Anyone reading or changing these functions has to work out from context that it decides between the 1900 and 1904 date systems. I want the accessor renamed everywhere so its name says plainly what it reports. Formula results must stay exactly the same.

In this file, almost every function that takes numeric arguments sends each operand through FormulaHelpers.ConvertToDouble, and passes Context.GetSettings().qqa() as the second argument. A few places instead turn a DateTime into a serial number with SpreadsheetUtils.DateToDouble and pass the same call. Examples are the start and length arguments that are cast to int, and the comparison branch whose comment says a date is compared by its serial number on the same scale as plain numbers. In every case the value only tells the converter which date epoch to use. The name qqa hides that, so a reader cannot tell whether the argument is a culture flag, a precision setting or something else.

The need is readability, not behaviour. I am renaming the accessor to Is1904DateSystem, which states what the boolean means and matches how every caller uses it. Because the accessor is declared once on the settings type, the declaration has to change too. Every caller has to change with it, including those in other files. The lookup matching code uses it for the match-type argument and for matching dates as serial numbers. The statistics code passes it to FlattenToNumbers, ToNumberArray and ToNumberMatrix. The aggregation code uses it in ConvertScalarToNumber and in the dividend and divisor conversion. Some call sites reach the settings through Context.GetSettings() and others through workbook.GetSettings(), so I need a project-wide search and not a per-file edit. While in the lookup code I am also giving TextComparer's aecj the name CompareLike, since it has the same problem.

The repeated pattern points to another option: read the flag once into a local at the top of each function, or add a helper on the evaluator that wraps ConvertToDouble with the flag already supplied. Either would cut the repetition, but it would change the structure of dozens of functions and risk small changes in evaluation order. That mixes a refactor into what should be a pure rename. A third option keeps qqa as an alias that forwards to the new name. I don't want that, because it leaves two names for one thing and the opaque one would keep getting used. A straight rename of every call site keeps the review simple, since each touched line differs only in the method name.

Some things must stay as they are. Operand evaluation order, the checks that return a non-double conversion result unchanged, the InvalidArgumentCount exceptions and their message construction through FeatureFlags.atbh all stay untouched. I am not reading or changing those message strings. The (int) truncation of DateToDouble results also stays exactly as it is.

Any caller I miss will fail to compile, and that is the main safety net. The risk is code that reaches the accessor some other way, such as reflection or string lookups. That still needs a look, probably by searching the whole project for the bare identifier qqa after the rename.

A test should pin down that results do not change in either date system. Workbooks set to 1900 and to 1904 should each give the same values as before for these numeric functions, for the text-position functions whose start and length arguments can be dates, for MATCH-style lookups of date values, and for aggregates over date cells. Date arguments are the ones that go through the flag, so a date like one in early 1900 is a useful probe: its serial differs between the two systems, and a wrongly wired flag would show up there.